Creating a queue fails when the handler checks for an existing queue with the same name. The read-model store cannot translate a culture-aware, case-insensitive string comparison. Queue names should still be unique per queue type, ignoring case, and creation should work again.

The handler checks for duplicates with AnyAsync over _readModel.Queues. Its predicate calls string.Equals with StringComparison.InvariantCultureIgnoreCase, so the whole comparison is expected to run in the store. The store cannot compare strings by culture, so the duplicate check fails before any comparison happens. I want to keep the rule the comment describes: "Inbox" and "inbox" collide within one type but not across types. So I filter by TypeId in the query, project only Name, and materialise the result with ToListAsync. Then I run the same invariant-culture, case-insensitive Equals in memory. Lowercasing both sides in the query could be an alternative, but it would change the comparison semantics. Fetching the names for one type is cheap.

The comment should now say the comparison runs in memory and why. A test should create a queue, then try a name that differs only by case in the same type and expect InvalidOperationException. The same name under another type should succeed.